The custom constraint class in the .NET CP wrapper converts its variables to native handles by calling `ToCppIloNumVar()` and `ToCppIloIntVar()` directly on the `INumVar`/`IIntVar` interface. Elsewhere the wrapper now does this conversion through shared Concert utilities. `AddVar`, `GetValue`, `RemoveValue`, `SetMax`, `SetMin`, `SetRange` and `SetValue` should convert variables the same way. The public signatures and the behaviour callers see must not change. This keeps custom constraints building and working against the same variable conversion path as the rest of the CP and Concert wrappers.

Today `CustomConstraint` passes variables to the native propagator by calling `var.ToCppIloNumVar()` or `var.ToCppIloIntVar()` on the interface itself. That happens in `AddVar`, `GetValue`, `RemoveValue`, `SetMax`, `SetMin`, `SetRange` and `SetValue`. Other parts of the wrapper convert through the static helpers `IloConcertUtils.ToCppIloNumVar`, `ToCppIloIntVar` and friends, for example the new `CP.GetMin`/`GetMax`/`IsFixed`/`IsInDomain` overloads and the matrix `AddCols`/`AddRows`. This class should do the same. The interface methods probably are not guaranteed to exist, or not meant to be called from here, so the static helper is the one conversion point to rely on.

The fix is a mechanical substitution in each of those seven methods. `var` becomes the argument to the matching static helper, and everything else passed to the `_propagator` calls stays as it is. `RemoveValue` takes an `IIntVar`, so it needs `ToCppIloIntVar`; every other method takes an `INumVar` and uses `ToCppIloNumVar`. `GetMin`, `GetMax`, `IsFixed` and `IsInDomain` already delegate to `_cp`, which now converts internally, so I leave them alone. I am not adding conversion helpers on the interfaces. That would spread the conversion logic again instead of keeping it in one utility class. I also need to check that `IloConcertUtils` resolves from this file's namespace, or the call will not compile.

For testing, I want a small custom constraint whose propagate step calls `SetMin`, `SetMax`, `SetRange`, `SetValue` and `RemoveValue` on registered variables. After propagation, the domains should reflect those calls, and `GetValue` should return the fixed value once a variable is bound. A variable added with `AddVar` should still trigger the propagator.